After pressing Refresh in the support form, the email field and the Send button can keep a stale state. If no listed log file still holds an address, or no files are listed at all, the old address stays and Send stays enabled. Refresh should clear the address and disable Send in both cases, so a report cannot be sent to an address that no longer applies.

InitEmail runs when the log list is refreshed. It returns early when m_lbxLogFiles has no items, and otherwise probably fills Email from an address found in the listed files. Nothing resets Email or m_btnSend beforehand. So an address and an enabled Send from an earlier scan survive a refresh that finds no address, or finds no files at all. The fix is to set Email to null and disable m_btnSend at the top of InitEmail, before the early return. Every refresh then starts from a clean state, and the button is enabled only when an address is actually found again. Guarding each exit path separately would be easier to get wrong.

The refresh test should start with an address in 12.log. It then empties that file, refreshes, and checks that m_tbxEmail is empty and Send is disabled. Next it restores the address, deletes both logs, refreshes, and checks that the list is empty, the email box is blank and Send is disabled.